The special-offer IAP panel script is hard to read because of misspelled and cryptic local names. The private field holding the offer's details is spelled "specail", and the countdown in FixedUpdate stores its time span in a variable called disT, which says nothing about what it holds. Nearby IAP, ad and common-window scripts are getting the same kind of tidy-up. I want this panel's internal names spelled correctly and made self-describing. Nothing should change in behaviour or in any public surface: what the panel shows, the countdown format, and what close and buy do must stay the same.

Today the panel caches the result of IapManager.instance.GetSpecailIapInfo() in a private IapInfo field named specailIapInfo. It fills txtCoin, txtDiamond, txtPrice and txtoldPrice from that field, passes its id to GAPackage in OnClose, and hands it to InPurchasing in Buy. FixedUpdate subtracts DateTime.Now from PlayerData.instance.specailPackageTime into a local named disT. While that span is positive and haveSpecailPackage is true, it formats the span as whole TotalHours plus Minutes and Seconds, each padded to two digits. The code works. The problem is only that a misspelled field and a two-letter local make the intent harder to follow.

I am renaming only what this file owns. The field becomes specialIapInfo and the local becomes timeLeft, which matches the existing comment that the offer is hidden once the time runs out. Both are private to this script, so every use sits in this file: the setup assignment, the four text writes, OnClose and Buy. Since the field is private and not marked for serialization, the rename probably does not touch any saved inspector data.

I am deliberately leaving several misspellings alone even though they sit right next to these names. The class name UISpeciaIapPanel is probably tied to the script's file name and to prefab or scene references. IapManager's GetSpecailIapInfo is a public method on another class, and the matching work there in this round only renames its private fields, parameters and RecovePurchase. PlayerData's specailPackageTime and haveSpecailPackage are probably persisted player data, so renaming them could affect saves. Each of those needs its own look before it changes. Mixing them into this cleanup would turn a zero-risk edit into one with compatibility questions.

Because this is a pure rename, the check is that the project still compiles and the panel behaves exactly as before. The panel should still show the same gold, diamond, price and old-price strings. The timer should still read like "30 : 05 : 09" for a window longer than a day, without wrapping. It should still fall into the else branch once the time runs out or the package is gone. Close should still report the same id to GAPackage, and Buy should still pass the same IapInfo to InPurchasing.